The simulator form will not open with several ordinary set.ini files. If the send interval key is missing, or the carriage count is below ten, or the target equipment IP does not parse, loading throws instead of showing the screen. A user with a four-carriage train or a typo in the address cannot even reach the screen to correct it. The form should load in all these cases. A missing interval should fall back to a sensible value. Only the configured carriages should be enabled. Starting a run with an invalid target address should show a clear message, not crash.

Form load has three separate crash points. First, the send interval is read with `ReadInt("SendInterval", "value", 0)` and assigned straight to `tmrSendData.Interval`. A missing key gives 0, and the existing comment already says the Interval setter throws ArgumentOutOfRangeException for that. Second, `grpDoorUnlock`, `clbDoorUnlock` and `grpSmokeAlarm` are all allocated with length `iCarriageCount`, but the code then assigns fixed slots. For door unlock those run up to index 9. So any carriage count below ten ends in an index exception during load. Third, when the target IP fails to parse, `ipaTargetEquipmentIP` is null, and `new IPEndPoint(...)` throws on it.

For the interval I'll change the fallback to 100, which is the timer's own default, rather than validating and clamping. A missing key then behaves as if nobody had touched the timer, and the combo box shows the same value. Any other non-positive value written in the file would still reach the setter. That may need a look separately, but the missing-key case is the one at hand.

For the arrays, the sizes depend on how many controls the designer provides, not on the configured carriage count. The count only decides how many group boxes the enabling loop turns on. So door unlock gets fixed arrays of 10, matching the ten carriage controls. Smoke alarm gets 8, probably the number of smoke alarm group boxes the form has. I still need to confirm that count against the assignments that follow. Sizing the arrays by the count and guarding each assignment would mean ten scattered conditions for no gain. The loop that sets `Enabled = true` up to `iCarriageCount` already gives the four-carriage behaviour: carriage 4 enabled, carriage 5 not.

For the endpoint, the tempting fix is a placeholder address. But that would quietly send frames somewhere the user never chose. I'll leave `ipepTargetAddress` unset unless `targetIpLegal` is true, and update the comment to say so. It only gets built later, once a valid address is applied on the screen through the target-address handler. The sender is the only thing that needs the endpoint. So `btnRun_Click` has to check `targetIpLegal` first and, if it is false, show "目标IP地址格式不正确。" and return before the speed calculation or any timer starts. Other paths that use `ipepTargetAddress` probably need the same check, so I should trace where it is used.

While I'm in the load code, I'll also close the registry key `PKey` once the COM port names have been enumerated. It is opened and never released today.

The test should build the form from an ini file that has target IP "none", carriage count 4 and no SendInterval key. It then checks that the form loads and that `tmrSendData.Interval` is 100. It checks that `grpCarriage04` is enabled and `grpCarriage05` is not. Clicking Run should produce the invalid-address message and leave `tmrSendData` disabled. The test should also assert that a frame can still be built, with its expected length, even though nothing is being sent.